A scripted touch currently lands outside any engine frame: the reach check and the message to NGUI happen first, and only then does a frame run. Touches should land inside a frame, as real input does in Unity, so that what a click opens, such as SettingDialog with its Sound, Music and English buttons, is complete once the click returns.

Right now `Touch` asks `WhyUnreachable` whether the path can be touched. It either prints the "does not reach" note or sends `method` with `arg` to the object that `CECacaheFind` finds, and only after that calls `EngineLoop.Frame()`. So the touch falls between frames. In Unity, input is handled during a frame's update. An object instantiated by `OnClick` here probably does not go through the same lifecycle steps it would in a real game, which could leave a dialog only partly built. The fix follows from how Unity handles input: instead of firing and then stepping, I hand the whole touch to `EngineLoop.Frame` as a callback, so it runs inside that frame. `EngineLoop` probably has to accept such an action, and I still need to check how it runs it.

`blocked` becomes a local that the closure assigns. The return value is still read after the frame, so a blocked touch still runs a frame, prints its note inside it and returns false. The doc comment on `Click` should say "within a frame". A test should pin down that after clicking `MenuSceneSettingBtn` the dialog is open, the gray background is active, and each of `SoundBtn`, `MusicBtn` and `EnglishBtn` exists under `SettingDialog(Clone)`.